On the very first start, before any Columns.xml exists, the four lists show the plain designer column order. That layout gets saved, and a later start reads it back into a different arrangement. The column order should come back the same after every restart, starting from the first one.

Today GetColumnData places a few columns in fixed positions, but only inside the branch that runs when Columns.xml exists. Those are CaseList columns 7, 0 and 5, SearchList columns 6 and 3, and SingerList columns 5 and 2. These columns have no saved position. When the file is missing, nothing is touched, so the designer order stays and SaveColumnData writes it out. On the next start the pinned columns are moved first and the saved indices are applied around them. Each DisplayIndex assignment shifts the other columns, so the result differs from what was saved.

I'll move those pinned assignments ahead of the file-exists check and keep them in the same order, since that order drives the final layout. That way every start pins the same columns, with or without the file. I could instead have written a default file on first start, but that would not fix the ordering mismatch. The test should reset every column to its designer index, run GetColumnData, save, and repeat twice. The display order of all four lists must match the first start each time.